The mob and gameplay scripts are full of doubled casts, such as a GetComponent result cast to the same type twice. There are also casts that do nothing, and the behaviour loop counts its array through a LINQ call. I want this noise gone so the code is easier to read and maintain, with no change in behaviour.

In Mob.Awake, model and eff are each wrapped in two identical casts, once to UnityEngine.Animation and once to Effectable. The second cast adds nothing. Update loops over activeBehaviors using System.Linq.Enumerable.Count, but it also indexes the same thing with activeBehaviors[i], so it is probably an array and Length gives the same count without going through LINQ. I still need to check the field's declaration to confirm. A single explicit cast has to stay, because GetComponent(typeof(...)) returns a Component. Collapsing the pair into one cast keeps the same null-on-missing result. The loop order and the claim-the-frame logic stay exactly as they are.

The same pattern appears in other scripts and should be cleaned the same way. Examples are doubled LandMovement and AudioSource casts, and a redundant int cast on Random.Range. Casts are also redundant when a component is only being compared to null. Removing a cast like "as WeaponConfig" or the WeaponPartConfig cast is only valid if the collection is already strongly typed, so I need to check those declarations. A quick play-through should confirm that mobs still animate, attack and pathfind the same way.